When the main menu loads, only the online lobby and the splash screen come up. Everything else is missing: the Encyclopedia, Settings, Report a Problem and Quit buttons, the version label, Solo Modes (tutorial, Versus AI, Spectator, Sandbox) and Replays. The previous run's crash report is never offered, a replay that was restarted before a scene reload does not resume, and under -broadcast the next broadcast match never starts. A player should find every one of these on the main menu each time it loads. Broadcast mode should keep cycling through matches on its own.

The main-menu setup in OnlineLobbyController does little today. It shows the splash screen once and reopens the online browser when MatchSession.ReopenBrowseOnLoad is set. Nothing else registers itself with the root element. The game column, the version label, the solo modes, the replay browser, crash reporting, pending replay resume and the broadcast director all exist as separate pieces, but nothing wires them into the menu on load. Since this method runs on every reload, it is the one place that can guarantee they come back each time.

I keep the existing structure and call each widget's own entry point on the root before the reopen-browse block. Each one then stays responsible for its own layout. The calls are Encyclopedia, SettingsPanel, ReportForm and GameMenu's quit and version label, in GameMenu's order. ReplayHost.MakeMenu builds one ReplayMenu, and both SoloModesMenu and a plain Replays button open it, so there is a single panel. The Replays button goes into the "MenuColPlay" column, with a fallback to mainMenuPanelElement in case that column is absent. Building that one button inline is simpler than adding another static helper. After these come CrashPrompt.Show, ReplayHost.ResumePending and BroadcastDirector.Join. Join returns early unless broadcast mode is active and a client exists, so normal play is unaffected.

The tutorial needs a callback that starts a chosen chapter, so I add a private StartTutorialChapter(index). It reads TutorialPlan.Options[index] and sets TutorialPlan.ChosenFirstStep. It loads the chapter's GhostScript and uses it as the board for both seats. It hides mainMenuRootElement and calls lockstepClient.StartTutorial with the take-over converted from seconds into ticks through MatchPhase.TicksPerSecond. The match HUD then creates the TutorialController. Sandbox, Versus AI and Spectator go straight to the matching lockstepClient calls.

Ordering needs care. The reopen-browse flag is still cleared before OpenPlayOnline. Resuming a pending replay and joining the broadcast happen after the menu exists, just before the reopen-browse block. Broadcast mode probably reuses the menu on every reload, which is why Join only attaches a director component when it is missing. Tests should check that the menu has Host, Join, Solo Modes, Replays, Encyclopedia, Settings and Quit, plus BrowseGamesButton, ReportProblemButton and a VersionLabel. They should also check that Solo Modes → Versus AI → Start produces a match where team B places markers.